The schedule record classes each read and check their column values through a different set of helpers. One uses `IsValid`, `GetGuid`, `GetString` and `GetBoolean`. Another uses `IsKeyAssigned` and `GetIdentifier`. A third uses `HasValue` and `ToGuid`. All of them do the same jobs: decide whether a Guid key is set, and turn a possibly-null cell into a typed value with a default. The mix makes the records hard to read and easy to get subtly wrong. I want every record class, starting with `CategoryRecord`, to go through one shared, consistently named set of operations. Behaviour must not change.

`CategoryRecord` checks its id with `DataRecord.IsValid` in each of its four constructors and in the `CategoryId` setter. A constructor assigns `Guid.NewGuid()` when the id is not valid, and the setter writes the Guid to slot 0 only when it is valid. The getters read slots 0 to 3 through `DataRecord.GetGuid`, `GetString(…, string.Empty)` and `GetBoolean(…, false)`. The sibling records do the same things under other names: `ViewFieldRecord` uses `IsKeyAssigned` and `GetIdentifier`, and `Dream2` uses `HasValue` and `ToGuid`. The root problem is that the validity test and the typed reads grew separately in each class.

I am settling on one key test, `DataRecord.IsValidId`. Typed reads will go through helpers on `ScheduleRecordBase`: `ToGuid`, a generic `ValueOrDefault(cell, default)` and `ToDateTime`. Every record already derives from `ScheduleRecordBase`, so the conversions belong there. A single generic `ValueOrDefault` replaces separate string, boolean and integer getters, so each property keeps its own explicit default at the call site. One could pick one of the existing `DataRecord` names and use it everywhere. That would keep a separate accessor per type and would not fix where the helpers live.

The important detail is that the meanings stay the same. `IsValidId` has to treat an empty Guid exactly as `IsValid`, `IsKeyAssigned` and `HasValue` did, or the constructors would stop generating ids, or the setters would start storing zero Guids instead of DBNull. This probably needs a look at the old helpers before I rely on it. The defaults must carry over unchanged: string.Empty for the slot-1 string, and false for the slot-3 flag. A null slot-3 flag reads as false, which sends a category down the personal-resource branch of `SyncResources`. `ToGuid` on DBNull must still give the empty Guid. The same conversion applies to `ViewFieldRecord`, `Dream2`, `FileItemRecord` and any other record that uses the old helpers. `ViewFieldRecord` keeps its true default for visibility and 0 for widths.

Tests should pin down the following. Each getter returns its stated default when the cell is DBNull. Setting `CategoryId` to an empty Guid stores DBNull. Each constructor gives a row without an id a fresh, non-empty `CategoryId` and leaves an existing id alone. A stored Guid survives a round trip through the setter and getter.